Paging is broken in a few places. When GetAlarmEvents or GetUpdatedAlarmEvents reaches its last, partial page, it returns the whole list from the first record, so the client gets records it has already received. GetHistory and GetAlarmHistory also lose their time window between pages when the caller leaves out TimeTo or sends no filter at all. The follow-up page then covers a different range than the first one. Every page after the first should continue exactly where the previous one stopped, within the same window, so that paged results come out complete and without duplicates.

In the alarm events paths, the branch for a list with fewer than recordNumber + _responseSize entries (and more than zero) is the final page. In that branch judgeList in GetAlarmEvents and moreEvents in GetUpdatedAlarmEvents are set to the entire list. The other branches offset by recordNumber, but this one starts from the beginning, so the last page repeats every earlier page. The fix is to skip recordNumber entries before calling ToArray. If the count were ever at or below recordNumber, Skip simply gives an empty array and does not fail. A test should check that the final page holds only the tail records.

The history methods have a different cause. timeFrom and timeTo are resolved locally, with the defaults applied: if TimeTo is missing the window ends now, and with no filter it is the last DefaultDuration hours. The continuation reference, however, is built from the request's filter, not from these locals. An open end or a missing filter therefore travels to the next page as "unspecified". When that page is served, it gets resolved again against a new "now". I could try to teach the reference builder about the defaults, but that would duplicate the defaulting logic. It is simpler to write the resolved window back into GetHistoryFilter and GetAlarmHistoryFilter right after the defaults are applied, so whatever builds the reference sees exactly the window used for this page. This replaces the filter object with a fresh one carrying only TimeFrom and TimeTo. I still need to confirm that these filter types hold nothing else that would be dropped.

Tests should cover two cases for both history methods. The first is a request with TimeFrom but no TimeTo, where the next page must keep the same end. The second is a request with a null filter, where the data needs samples within the last two hours and the follow-up page must return the expected remaining record.